The silent-install client setup always calls a hard-coded setup endpoint, so deployments that use a different server can't point it elsewhere without rebuilding. Make that endpoint configurable, keeping the current address as the default. Separately, the color/black-and-white label on print jobs is wrong.

InitClientSetting builds its request URL from a fixed literal and then appends adminName, adminPwd and clientMac. Any site whose print cloud lives elsewhere has to recompile. The code already has ClientCommon.ReadIniData, which reads from ClientCommon.sConfigFile with a fallback default. So I'll read a "ClientSetup" key in the "Config" section, use the existing literal as the default, and append the same query string. Existing installs then behave exactly as before. A configured value should be the bare endpoint with no trailing query string, because the parameters are still concatenated with "?". I'd like to check the ReadIniData argument order against its definition before relying on it.

While in this file I noticed that the colorType decision checks dic["duplex"] against "Grayscale". That is the duplex field, which never holds "Grayscale", so every job is labelled 彩色. The check should use dic["color"]. A test should confirm a Grayscale job yields 黑白 and a non-grayscale job yields 彩色. It should also confirm the setup URL uses the configured value when present and the default otherwise.